The "restart" and "lvl_restart" menu actions pass the current level name through a needless string conversion before reloading it. Both should reload the current level by name directly, with the restart behaviour itself unchanged and consistent with the other level-loading cases in the menu handler.

In the menu's action switch, both "restart" and "lvl_restart" call tik.Instance.loadLevel with tik.Instance.curLevel.ToString(). The next-level case nearby passes curLevel straight into int.Parse, which only compiles if curLevel is already a string. So the ToString() call is a no-op that adds noise and makes curLevel look like some other type. I am dropping it in both restart cases and passing curLevel directly, as the comment's "reloads the current level by name" already suggests.

One difference is worth checking. If curLevel can ever be null, ToString() would throw here, while passing it directly hands null to loadLevel. I should look at how loadLevel handles that and whether curLevel is always set before this menu can fire. No other callers need to change. A test should confirm that both actions reload the same level name as before.